The editor form is hard to read because several local names and one handler say nothing about what they hold. The key handler is called Keys_, and it reads like the Keys enum. The EDIT panel's default button colours are a1 and b2. The catalog loop variable kv holds an object definition, not a key/value pair. The parsed image ID is mid. I want these renamed to names that describe their contents, with no change at all in behaviour, layout or colours. This is part of a wider readability pass over the UI forms.

The editor form subscribes its key handler with KeyDown += Keys_. The method Keys_ handles Ctrl+Z for undo, Ctrl+Y for redo, and probably the arrow keys and others further down. The trailing underscore was probably there to avoid a clash with System.Windows.Forms.Keys, which the method body uses in e.KeyCode == Keys.Z. That makes the name confusing next to the enum. I am renaming it to EditorKeyDown, which follows the usual event-handler pattern and cannot be mistaken for a type. The only reference I can see is the subscription in the constructor. I will still search the project to confirm that nothing else points at Keys_.

In the EDIT panel, a1 and b2 hold the two colours, (150,158,200) and (60,66,110), that almost every Small button gets unless it has its own palette. The step buttons use them as the "off" state against a cyan "on" state. The names a1/b2 are not even consistent with each other. I am calling them idle1 and idle2. They are the neutral pair, and the numbering matches the c1/c2 parameters the buttons take. Every use needs updating: the arrow buttons, the step buttons' false branch, rotate and flip, СНЯТЬ ВЫДЕЛЕНИЕ, ВЫДЕЛИТЬ ВСЁ and ПО СЕТКЕ. I have to watch that no b2 stays behind, because the panel also has a local b inside Small. A leftover reference would fail to compile, so the compiler catches anything I miss.

In the palette build's default branch, the loop iterates ObjectCatalog.All.Values. It is therefore looping over definitions, yet the variable is named kv as if it iterated the dictionary itself. I am renaming it def. The filter logic stays exactly the same: show when Category matches, then drop Portal, Orb, Pad and Trigger kinds because their own tabs list them. Then AddItem with the Id and Name. The precedence of def.Kind is ObjKind.Portal or … combined with && is unchanged, because only the identifier changes. The other branch I am touching is the image-pick fallback. When the list fails to load, the user types an ID, and only a positive integer is accepted. I am renaming mid to imageId. The TryParse check, the <= 0 rejection and the "Картинка " + imageId name stay as they are.

I am deliberately not restructuring anything while I do this. I am not turning the colour pair into fields or a theme entry, and I am not changing the Small helper's signature. The point is a pure rename, and reviewers should be able to confirm that at a glance. Other forms get the same treatment in this pass, such as the songs button row, the creator tiles and the profile column helper. This file only needs its own names fixed.

Edge cases are minimal for renames. The one real risk is a lambda capture silently binding to a different variable after a rename. The closures here capture _step and v, while the idle colours are passed as arguments rather than captured, so nothing shadows anything. I also need to make sure def does not collide with another local in that method, and that imageId does not collide with anything in the image-pick scope.

For verification, a build is the main check. After that I will do a quick manual pass. In the editor, Ctrl+Z and Ctrl+Y should still undo and redo. The EDIT panel buttons should keep their colours, and the active step should still be highlighted. The build palette tabs should list the same objects as before. Entering 0 or text in the image-ID prompt should still do nothing, and a positive ID should still add "Картинка N".